When a user deletes a record on a form and the database refuses because other records refer to it, the form should tell them so plainly. The message should be "Impossible de supprimer cet enregistrement : d'autres enregistrements y sont liés.", not a raw constraint error. The behaviour also needs a test.

The form tests open forms over an in-memory 006 table, ConnectedTable, whose transactions go to an editing connection. That table never refuses a deletion, so the case where a real database rejects a delete because of a foreign key cannot be exercised today. I'll add a shared switch on ConnectedTable. When it is on, Update throws InvalidConstraintException for a row in the Deleted state, the way a database reports a referenced row. Other updates still pass through to the base Update.

The test opens form 3, turns the switch on and calls DeleteRow(False). It asserts that an AppException comes back with exactly the French message. Because the switch is shared, a Finally block resets it so later tests see normal deletes. The form's delete path probably needs to catch the constraint failure and rethrow it as that AppException. I still need to check where DeleteRow handles update errors, and whether a failed delete leaves the row marked Deleted.